Serializing a node from an Xpress document to Word XML fails on several real-world inputs. Revision marks whose start or end lies outside the node being serialized cause a crash. The same happens when there is no text run to scan for revision marks, and when a shape's cached offline XML is an empty string. Attributes from a customer schema with no known definition are not written correctly. The serializer should cope with all of these, keep partial revision pairs linked to their other end, and write unknown schema attributes to the output unchanged.

When the serializer makes revision ids unique, it walks revPairs and writes a fresh Guid into both RevStartIdAttribute and RevEndIdAttribute. When only one end of a pair falls inside the node, the other attribute is null, and that write throws. It would also cut the link to the end that lives outside the node. So for pairs missing either attribute I skip them and leave the existing id alone. Only complete pairs get new ids.

The method that scans for open and closed revision marks clears openRevMarks and closedRevMarks and then calls textRun.GetAllFragments with no null check. I return right after clearing when textRun is null, so the collections still end up empty. For shapes, the code tests OfflineXmlString only against null. An empty string then goes to XmlDocumentFactory.LoadXml, which probably fails. I change the test to String.IsNullOrEmpty so an empty cache falls through to the live node, which is the same path null takes.

In the attribute output loop, an attribute with no AttributeDef drops into the final else branch. That branch presumably relies on the definition being present. I add a branch ahead of it that writes the attribute through WordUtils.WriteCustomerSchemaAttribute using its prefix, local name, namespace and value, and records its name in outputAttrNames so it is not written twice. I still need to confirm that this helper handles namespace declarations on xtw.

Tests should cover five cases: a revision pair split across the node boundary keeps its original id; complete pairs still get matching new ids; a null text run does not throw; an empty OfflineXmlString uses the live shape node; and an undefined custom attribute appears once in the output.